For the REGION library type, the dialog reads and defaults its 3D mode from the wrong settings key. The radios write the mode under *REGION_USE* MODE, so the stored choice is not found when the dialog reopens. The region mode should persist where the radios keep it.

Right now the code builds the key from configKey plus "3D_MODE" for every library type. It reads the mode, reads it a second time to see whether the key exists, and stores "NEW" when it is missing. For REGION, the radios keep the mode under *REGION_USE* MODE. The read therefore misses what the user chose, and the default gets written to a key the radios never use. I'd rather not change configKey for REGION, because the code probably uses it for other settings of the dialog, and the radio handlers should stay as they are.

Instead I'll compute the key array once as modeKey, choosing *REGION_USE* MODE for REGION and configKey with 3D_MODE for the rest. Both cfgGet calls and the cfgSet will use it. The fallback to "NEW" stays the same, so one radio is always checked. A test should show that a REGION mode saved by the radios comes back on reopen. It should also show that a missing key defaults to NEW under *REGION_USE*, and that PANEL_EDIT and BAR still read their own 3D_MODE.